Pausing a time trial shows the wrong thing: the player putties appear in the pause menu even though a time trial should show only the running time in that spot. A normal level should show the putties and not the time. Whatever the level set up when it started (time for a time trial, putties otherwise) should be what the pause menu displays each time it opens. Getting this wrong makes the time trial pause screen cluttered and confusing. Tests should cover both kinds of level, including that the shown time matches the level's timer.

The pause menu built in BuildPauseMenu puts "Time" and "Putties" directly under the content object. The controller gets an OpenEnableObjects list (main buttons, seeds, time-trial seed, world name, putties, indicators) that it probably switches on when the menu opens. Since the putties are in that list, opening the menu forces them active. That overrides the state the controller's Start gave them: in a time trial Start probably hides the putties and shows the time, and the next open turns the putties back on. The time is not in the list, so it keeps whatever Start set.

Editing the list does not fix this. Adding the time would force it on in normal levels too. Dropping the putties from the list probably stops them from being hidden and shown along with the rest of the menu. So I'll put a new "Players" object under content, move Time and Putties under it, and list Players in OpenEnableObjects in place of the putties. Opening the menu then only toggles the parent, and each child keeps its own active flag from Start. Visibility has to be judged with activeInHierarchy, not activeSelf. I'll update the summary comment to describe the new nesting, since it documents the child layout.

The tests reach menu parts by hierarchy path, and the time and putties move. So I'll add a helper that finds a menu object by name among all child Transforms, including inactive ones. The tests should check that a paused normal level has Putties active in the hierarchy and Time inactive. For a paused time trial it should be the reverse, and the Time text should equal the Timer's GetCurrentTimeString(). The existing Collectables path under content is not affected by this move.